On Mono, the configuration tests that drive a file dialog sometimes hang forever. This happens when the dialog's remembered last folder no longer exists, for example a temp folder from an earlier run. The tests should finish reliably whatever state previous runs left behind.

AnswerFileDialog turns off WindowsFormsSynchronizationContext.AutoInstall. It then starts a Timer with a 100 ms interval that looks through Application.OpenForms for the dialog, found as the form holding a ComboBox with DropDownStyle set to DropDown, and fills in the file name. That only works if the dialog actually appears and responds. Mono's Windows Forms file dialog remembers the last folder it used in a settings file, mwf_config, under .mono in the user's Personal folder. When that folder has since been deleted, which is likely if earlier tests used temporary directories, the dialog hangs before the timer can answer it.

The simplest reliable fix is to delete that settings file before each dialog opens, so Mono falls back to a default folder. I could instead set InitialDirectory on the dialog, but this helper only answers a dialog that other code opens. Deleting the file does nothing on .NET, where the file doesn't exist. The delete is guarded by IO.File.Exists. I build the path with Path.Combine and Environment.SpecialFolder.Personal so it follows the user's home folder. A test should check that a run still finishes after the remembered folder has been removed.